Images in the result list never show a date taken, so every entry is treated as having no date, even when the file carries one. Loading a chosen set of files into the finder should also run in the background and be cancellable, like the other scans. When files are moved into a folder, a file with the same name already there must not be overwritten.

In getImageDatail, each ImageInfo gets its size, checked state and extension, and then TakenDate is compared with DateTime.MinValue to set isDateTakenAvailable. Nothing assigns TakenDate first, so that comparison probably always sees the default and marks the date as unavailable. The fix is to read it with GetDateTakenFromImage on the file path just before the check. That way a file without a readable date still falls through to isDateTakenAvailable = false.

For loading files, I want FileLoadingWorker's DoWork to take a List<FileInfo> as its argument. It maps each file to a lightRoomItems entry, using its index as file_id and its FullName as file_path, and passes the list to getImageDatail. It points LightRoomWorker at this worker, probably so the detail loop can see cancellation; that needs checking. After the load it stops with e.Cancel if cancellation is pending, and otherwise calls drawList. Completion reuses ExactMatchBackgroundLoader_RunWorkerCompleted instead of duplicating that teardown. The cancel handler elsewhere already lists FileLoadingWorker.

For name clashes in moves, the helper keeps the destination folder, the source's base name and its extension. It appends " (1)", " (2)" and so on until File.Exists fails. The unaltered dst is returned if it is already free. The helper's name has a misspelling I keep as-is for callers.

Tests should cover:
- a JPEG with EXIF date versus one without;
- two or more colliding names in a folder;
- cancelling mid-load, which should not draw the list.